The command that fits a plane through each group of brep edges no longer matches how the plane-fitting routine hands back its result. It needs to use the routine's current calling form and still fit planes within ten times the brep tolerance, skipping any group with no fit.

Today the loop takes the return value of IwSurface.CreatePlaneWith3DCurves as the plane. If that value is null it skips the group, and otherwise it reads planeSurf.Position as the placement. The routine's form has probably changed. It now delivers the surface through an out IwSurface parameter and also fills arrays of loop counts, curves and orientations, so the old assignment no longer fits. I keep the same inputs, edgesIterated and Brep.Tolerance * 10, and keep the null check on the out surface, so that a group with no fitting plane is still skipped.

This caller does not use the loop, curve or orientation outputs. I pass fresh empty IwTArray instances instead of null, because I have not checked whether the routine accepts null for those arrays. Any other callers of CreatePlaneWith3DCurves probably need the same update and still need a look. A test should check two things. A nearly planar edge group should still give a placement within the widened tolerance, and a group that is clearly not planar should be skipped without an exception.